With "CustomEmotesAPI Idle Cost" switched on, idle emote mappers whose model is Bastian or mdlAssassin no longer get the handling that CustomEmotesAPI gives them. The mod's own per-frame two-part animator logic sets `a1` for these two models in a special way, and the idle shortcut skips that logic, so these characters can end up with the wrong animator active. The feature is meant only to save work and should never change how a model looks. For these models, `a1` must end up the same whether the feature is on or off.

Today the feature takes over `BoneMapper.TwoPartThing` for idle mappers. The existing test shows the split. With `a2` enabled, the first frame goes to the original, which rests `a2`. The frames after that go to the feature, which leaves `a1` on, `a2` off, the `InverseKinematics` on the model enabled and `oneFrameAnimatorLeeWay` set. While a mapper is emoting, every frame goes to the original. That shortcut is fine for an ordinary model such as mdlCommando.

The original also does something model-specific. Judging by what the test will expect, an idle mapper under a Bastian model with `jank` false gets `a1` switched on. One under mdlAssassin with `jank` true keeps `a1` off. The feature's idle path probably handles every model the same way, so these two drift from the original. The fix is to carry the same outcome for these names in the idle path, or to hand those mappers back to the original. I lean towards reproducing the exact result and checking it against the original's branches. I don't want to widen the set of frames where the original runs. That would give back some of the saving, and the first-frame and emoting split the test already pins down must stay as it is.

Special-casing the name check inside the feature is what the code itself suggests. The risk is that the condition no longer matches the original. In particular, the way `jank` combines with each name matters, because Bastian and mdlAssassin behave opposite to each other. The test therefore uses Bastian with `jank` false and mdlAssassin with `jank` true, which are the combinations where the outcomes differ.

The test needs several mappers alive at once. I'll move the setup into a small helper that builds a mapper with a disabled `a1`, an `a2` parented under a named model and playing a looped "none", and `twopart` plus a chosen `jank`. The Harmony postfix that records `__runOriginal` now sees every mapper. It has to filter on `__instance`, so only the Commando mapper's runs are counted and the exact `{ true, false, false }` and `{ true, true, true }` sequences still hold. The emoting case only needs `currentClip` to be set, so a plain `CustomAnimationClip` should be enough. I'll check that nothing still depends on its name being "Dance".

After the existing three frames, the test runs the feature on and then off. Each time it resets both named mappers' `a1` to disabled, runs one frame, and asserts Bastian's `a1` is enabled and mdlAssassin's is disabled. Running it with the feature off proves that the expectation is what the original actually does, not just what the feature happens to produce. Running it with the feature on proves the two agree. Because the toggle is flipped inside the test, the `finally` block must set it back to true so later tests don't inherit a disabled feature.

Cleanup now covers all three mappers. For each one it destroys the model parent of `a2` (which also takes `a2` with it), the mapper object and the `a1` object. It then waits one frame before unpatching, as before. Otherwise leftover mappers would keep feeding the postfix or the feature in other tests.